The HTML exporter class is not grouped into the same sections as its base exporter class. That makes it harder to scan for its state, its public surface and its internal export logic. The goal is to organise it the way the base class is organised now, with no change in behaviour.

The base exporter is being divided into regions: public properties, public methods, and internal methods around the abstract Export. The HTML exporter has no such grouping. It holds two private lists, rows and sourceFiles. The Name override returns "HTML". Next comes the method that sets Progress.MaxValue to the count of rows that have a module, plus one, and sets FileProgress.MaxValue to the number of source files. Last are the Export override and the Encode helper.

I will wrap these in matching sections using the same Chinese titles as the base, plus 内部属性 for the fields. The fields go under internal properties, Name and the setup method under public methods, and Export through Encode under internal methods. I am not reordering members or splitting the class into partial files, because that would make history harder to follow for no gain.

The directives must stay balanced. The existing summary on rows will end up above the region opener, so I need to check that it still documents the field. Nothing runtime changes, so a clean build and identical export output from the existing tests is all I need to confirm.